When a JIheGJ orb touches the dark dragon object, its power is meant to rise once per orb. OnTriggerStay can fire more than once before the Destroy takes effect at frame end, so one orb can add several points of DarkDragonPower. It should count exactly once.

In OnTriggerStay, whenever the other collider is tagged "JIheGJ", the script increments NpcDarkDragon.DarkDragonPower and calls Destroy(gameObject). Destroy does not remove the object until the end of the frame. OnTriggerStay runs every physics step while the contact lasts, and a frame can hold several physics steps. So the same contact can pass the tag check again and raise the power a second time. The intent is one rise per orb. The existing comment already says so, but the code has nothing that enforces it.

I'll add a per-instance bool, Jihe. The tag check will also require it to be false, and the branch sets it true before the increment. That caps the rise at one no matter how many stay callbacks arrive before destruction. I prefer this to swapping in OnTriggerEnter, because the choice of Stay may be deliberate. The flag leaves the trigger timing and the rest of Update untouched. A test should keep an orb in contact across several physics steps within one frame and assert that DarkDragonPower goes up by exactly one.